Some forms no longer compile, or risk binding to the wrong thing, wherever they write just `Invoice` for the invoice definition type: the name now clashes with an `Invoice` namespace under the forms. Every such use should point unambiguously at the `ABM6_Invoice.Defination.Invoice` type, so the build works and behaviour stays the same.

In this form, the invoice number check builds a `List<Invoice>`, and the print routine creates an `Invoice objInv`. Both rely on a using directive to resolve `Invoice` to `ABM6_Invoice.Defination.Invoice`. The code is inside `ABM_6.Forms.Process`, and there is probably now a `Forms.Invoice` namespace, since the purchase agent-commission form's comment refers to `Forms.Invoice.frmAgentcommNew`. C# looks up members of the enclosing namespaces, including `ABM_6.Forms`, before it looks at file-level usings. So the bare `Invoice` most likely binds to that namespace, and the declarations fail. A file-level alias would lose in the same lookup, and renaming the namespace touches far more code. Writing out the full type name is the smallest change that is unambiguous.

Any other bare `Invoice` type references in this file still need a look. The same fix also has to go into the other forms under `ABM_6.Forms`, such as the GPurchaseR ones. Nothing changes at runtime. A clean build is the check, plus a quick run of the invoice-number entry and the "Original" print path to confirm the same data flows through.